The scene builder for the Example scene has two weak spots. The photo script's objects to hide are wired through a scene-wide name lookup for "alignTop", when the builder has just created that object itself. If that name ever matches another object, or the lookup runs at the wrong moment, the photo silently hides the wrong thing or nothing. The small tagged buttons are also built with the same long expression, copied five times. I want that wiring to be direct and the button setup to live in one place, with the scene itself unchanged. I also want a note on why the pause and swap buttons exist.

Today `Align` builds a sprite, adds an `MUIComponent`, sets its alignment, padding and units, and returns nothing. Later, when the `TakeFoto` object is set up, `photo.objToOff` is filled by calling `GameObject.Find("alignTop")`. So the builder makes the object, throws the reference away, and then searches the whole scene for it by name. That lookup depends on nothing else being called "alignTop". It probably also depends on the object being active when the search runs. If either fails, the array holds the wrong object or a null, and nothing complains until a screenshot comes out wrong.

The simplest fix is to have `Align` return the game object it made. That is `c.gameObject`, the sprite that carries the `MUIComponent`. The top-aligned call can then keep it in a local, `top`, and `objToOff` can hold that directly. The other three `Align` calls can go on ignoring the return value, so they don't change. I prefer this to giving the photo script a different way to find things, or to caching names elsewhere. The builder already holds the exact reference, so passing it along is the least machinery.

The second problem is repetition. The left and right carousel arrows, `photoBtn`, `PauseBtn` and `swapBtn` are all made as `Btn(Build.Button(name, root, x, y, 0.5f, 0.5f).gameObject)`. Most of them then call `.GetComponent<MButton>()` on the result. I'll fold that into one helper that takes a name, parent and position. It always uses the half-unit size and the "Btn" tag, and returns the `MButton`. Returning the component, not the game object, suits three of the five callers: `photoBtn` is typed as `MButton`, and the pause and swap buttons only need `onClick` set. The carousel arrows are stored as game objects, so those two callers take `.gameObject` off the result. That is cheaper than keeping a second helper.

Care is needed around names and the tag. Tests drive the scene by tapping objects by name, for example "tap PauseBtn", so every name has to stay exactly as it is. The "Btn" tag must still be applied. `MoveCam` uses that tag to leave these sprites alone instead of dragging the camera. Positions and the 0.5 by 0.5 size must carry over exactly, or hit areas shift. The pause handler must still instantiate the popup made by `Popups.Make<MPause>`. The swap handler must still call `ChangePolygon.newPolygon("shape", "example/shape2")`. I'll add a short comment there. It will say the pause button stands in for a game's pause button, and the swap button exists to give `ChangePolygon` a caller, since nothing in the game calls it.

Nothing outside this builder should need to change. The Example tests probably touch these buttons only through their names, and those stay fixed. The photo script gets the same object it got before in the normal case. Only the way it is wired becomes direct.

A test should check that the scene still builds and that tapping `PauseBtn` still opens the pause popup. It should also check that `TakeFoto` hides the top-aligned sprite while taking a photo, and that its `objToOff` entry is that sprite and not null. It would also help to confirm that the carousel arrows and `photoBtn` still respond to taps rather than moving the camera. That shows the tag is still being applied through the helper.